The USB device factory methods that build a SimpleUSBDevice, one for a printer and one for the scanner, store the new object in a throwaway local before returning it. This adds noise to simple factory code. They should return the object directly, with behaviour unchanged.

Both factory methods build a FenviRa, wrap it in a UsbCommunicationByPJL with the given communicationTimeout, then construct a SimpleUSBDevice. The printer one uses printerName as the destination, and the scanner one uses the literal "Scanner". Each assigns that device to a local called result and returns it on the next line. The local adds no value: nothing inspects it, logs it or changes it in between. So I'll return the constructor call directly. The arguments, including the two trailing nulls, stay exactly as they are, and I keep the comment explaining that the scanner name is always "Scanner".

I'm leaving the misspelled usbCommuncationByPJL alone for now. Renaming it is a separate cleanup and would widen this change. Related cleanups elsewhere probably go with this, but this file needs nothing beyond these two returns. Behaviour is identical, so existing tests should still pass. It's worth confirming one still checks that the scanner device gets the name "Scanner" whatever IDs are passed, and that the printer device gets printerName.